The entry editor form binds its controls to EntryEditor2 property names that no longer match the editor model after its properties were renamed. The target date, subject, category and value fields therefore fail to bind, so values neither load nor save. Point these fields back at the current model properties so editing an entry works again.

The form wires each DevExpress editor to SourceHost with a WinForms Binding that names an EntryEditor2 property through nameof. Four of those names now disagree with the model. txtTargetDate points at TargetDate, but the model calls it ReminderTargetDate. cboSubject points at Subject_id instead of SubjectId. cboCategory points at Type, while the category value is probably held in CategoryId. txtValue points at Value instead of Val. Because nameof is checked at compile time, the stale names probably break the build. If they still compile because the old members exist, the bindings would quietly push data to the wrong place. I am updating only the property argument of each binding. The control, the EditValue target and the formatting flag stay the same. Renaming the model back would spread the change further, because the model's other users are probably already on the new names.

The category combobox needs care. Its items must carry values that match CategoryId's type. The same goes for the subject combobox and SubjectId. Otherwise EditValue will not select the right item, and I still need to check how the items are filled. I also need to check that Val's type fits a text EditValue. A test should bind a sample EntryEditor2 and confirm that each of the four controls shows the model value, then that edits flow back into ReminderTargetDate, SubjectId, CategoryId and Val.